The event and document-kind enums have grown inconsistent names. The same NF-e, CT-e or MDF-e event often appears under several spellings: Portuguese uppercase, English, with or without an "Event" suffix, "Cte" next to "CTe". Callers cannot tell which member to use, and duplicate members for one event invite mismatches. Give each event one canonical member, prefixed with the document it belongs to (NFe, CTe, MDFe), and use the same NFe/CTe/MDFe casing in the document-kind and connection-type enums. The DF-e distribution service must keep mapping events and documents exactly as it does today.

The DF-e distribution manager branches on document kind and event type in several places. It picks the NF-e, CT-e or MDF-e parameter set from `dfeConfig.DocumentKind`. It leaves `cUFAutor` null only for MDF-e. It reads the last received date from the `docZip` items in a kind-specific way, and it calls the matching distribution web service. It also maps `EventEnum` values to `DFeReturnKindEnum` in separate switches for NF-e, CT-e (including CT-e OS) and MDF-e. All of these refer to enum members by names that are being retired: `DFeDocumentKindEnum.NFE/CTE/MDFE`, and `EventEnum` members such as `EVENTOCANCELAMENTOCTE`, `EVENTOGTV_CTE`, `PEDIDO_PRORROGACAO_1`, `MDFECANCELATION` and `MDFEENCERRAMENTO`.

The underlying problem is in the enums. `EventEnum` collected members over time in mixed styles, and some events ended up with more than one member. Elsewhere in the codebase `MDFeCancelEvent` and this file's `MDFECANCELATION` now both become `MDFeCancel`. `EffectivePayment` and `INFORMACAO_EFETIVO_PAGAMENTO` both become `NFeEffectivePayment`. `LossOrTheftBySupplier` and `PERECIMENTO_FORNECEDOR` both become `NFeLossOrTheftEventBySupplier`. `MDFeDfeInclusioEvent` and `EVENTOINCLUSAODFE` both become `MDFeDFeInclusion`. Once those collapse into single members, this manager stops compiling until it uses the new names. So my work here is mechanical: point every reference at the canonical member and change nothing about which return kind or parameter set results.

I considered keeping the old names as `[Obsolete]` aliases so this file could migrate later. The project is already renaming call sites across several files in the same pass, though, and aliases would keep the ambiguity the rename is meant to remove. A clean rename also lets the compiler find every remaining use. I am leaving alone the members that are not being renamed in this pass: `EVENTOCCE`, `CREDITO_OUTORGADO`, `CANCELAMENTO_CREDITO_OUTORGADO`, `FORNECIMENTO_NAO_REALIZADO`, `DESTINACAO_CONSUMO_PESSOAL`, `ACEITE_DEBITO_APURACAO`, `TRANSFERENCIA_CREDITO_SUCESSAO`, `EVENTOTENTATIVA_ENTREGA_CTE` and the `EVENTOMDFE_VINCULO_NF_MENSAGEM_CARGA` pair. Their targets stay as they are.

The risky edge is the merging. If two old members had the same underlying value, a switch that still listed both as separate cases would now hit a duplicate case label and fail to compile. That is a safe failure. If they had different values, merging them quietly changes how stored or serialized numbers map back to events. I need to check the enum definition to confirm the merged pairs probably shared a value, and to check persisted data or message formats that hold these enums as integers. In this file, `EventEnum.CTeCanc`, `CTeGTV`, `CTeEPEC` and `CTeMultimodal` appear in both the CT-e OS switch and the plain CT-e switch. That is fine, because the two switches are separate.

Beyond this manager, every other consumer of `DFeDocumentKindEnum`, `EventEnum` and `OutputConnectionType` needs the same treatment: the event-code translator, the processor factory and the event message transfer tool, plus any reflection, config or string parsing that matches member names by text. I still need to look for `Enum.Parse`, `ToString()` comparisons or configuration values spelled `NFE`/`CTE`/`MDFE`, because a pure rename would break those at runtime rather than at compile time.

Tests should pin down the behaviour, not the names. For each renamed event, the NF-e, CT-e, CT-e OS and MDF-e mapping functions must return the same `DFeReturnKindEnum` as before. `PEDIDO_PRORROGACAO_1`, now `NFeRequestOfExtensionFirstTime`, must still yield `EVENTOPEDIDOPRORROGACAO1`, and `MDFeClosing` must still yield `PROCEVENTOENCERRAMENTOMDFE`. The request builder should still send a null `cUFAutor` for `MDFe` and the UF for the other kinds. The parameter selection and date extraction should still follow the document kind. A round trip from event code to `EventEnum` and back for the merged members would also catch any value collision.